Several test classes each carry their own private helper for making a fresh temporary save folder, and a couple of tests build the path inline. The copies differ only in the name prefix, so they drift apart and are easy to get wrong. The tests should all get a fresh player folder from one shared place, with no change to what the tests check.

In the editor tests, a private static NewDir combines the temp path with "match3-test-editor-" and a GUID in "N" format. ShopTests, PromotionTests and SignTests each have the same helper with a different prefix. MapTests and GameTests build the same kind of path inline, and Play.Start builds one too before calling StartIn. Every call site wants the same thing: a folder that no other run has used, so one player's saves never leak into another test. The prefix adds nothing except a hint when someone looks in the temp directory.

I'll put a public NewDir on the static Play class, since it already owns StartIn(dir, ...). Play.Start will use it, and every test will call Play.NewDir(). The per-class prefixes go away, and all folders become "match3-test-" plus the GUID. Uniqueness still comes from the GUID, so nothing is lost. In this file the helper goes and the four call sites change. The using System and System.IO lines in the other classes may become unused, so I'll check each one before removing them. This changes no behaviour, so no new test is needed. The existing save-and-reload tests, which reuse one dir across two starts, still check that the shared helper gives a stable, isolated folder.